The bid-import code in the ZTBImport namespace has a lot of small noise that makes it harder to read. Booleans are computed once only to be tested on the next line. Locals exist only to be returned straight away. One method declares a flag near the top and reuses it for two unrelated file checks. Related code elsewhere in the project has the same habits, including redundant casts. I'd like these spots tidied so the methods read directly. Nothing should change in what the code does: the same files are deleted, written and returned in the same order.

In this file, the method that writes the zipped bid attachment stores File.Exists(sZipFileFullName) in a bool called sFileExists and then tests it. The same file then builds TempPath + "ZBFile.xml" into attachFilePath only to return it. SeparateZBFile declares a bool sFileExists near the top, after the XmlDocument, and reuses it twice. It is assigned from File.Exists before deleting 经济标.xml inside the economic branch, and again before deleting 技术标.xml at the end. None of these locals carries any meaning beyond the next line. The shared flag in SeparateZBFile also spans branches, which makes a reader wonder whether its value matters across them. It doesn't; it is always reassigned right before use.

I'll inline each File.Exists call into its if and return the concatenated path directly. Once nothing uses the method-level sFileExists, I'll delete it. I'm not restructuring the check-then-delete pattern itself, since File.Delete already tolerates a missing file. Dropping the check would be a behaviour-neutral simplification, but it is a separate decision and would widen the review. Order matters here: existence check, delete, then FileStream with OpenOrCreate or xmlDoc.Save. That order stays exactly as it is.

Other files in the import and common code have the same pattern. Their (FileStream) casts on File.OpenRead are redundant, because OpenRead already returns FileStream. SeparateTBFile has an endflag that is only tested right after assignment. I'll clean those in the same pass. There's no new behaviour to test. The existing import flow should still produce ZBFile.xml and the 经济标.xml and 技术标.xml outputs, overwriting stale copies, and a run over a sample bid file with leftover outputs in the temp path should confirm that.